The match tests leave several behaviours unchecked, and one of them is wrong. The per-minute ball count has gaps: between 119 and 120 seconds, and between 89 and 90, the clock matches no range, so the previous count lingers. I want the count to rise exactly as each minute of the clock passes. I also want tests that pin down:

- the goal net flopping when the goal's floppers pass out of it;
- goal popups shown over the right team;
- a return to the home zone breaking a double;
- a straying ball being drawn back the same way on either side;
- challenge mode keeping and showing each level's best clear time.

The goal-type test scores through a local helper, `Scored`, that always reads `popups.leftUpper`. Its comment says the popup is always over team 0. That holds only because every goal in that test is scored by team 0 or is team 0's own goal. After the first goal, the test just steps one frame before checking the slider text, so nothing checks what the goal itself does to the net. The doubles check ends at "some double happened". Nothing shows that a trip back to the home zone resets the streak.

The real defect is in `setBallAmount`. It sets `minuteTwoBalls` only for `myTime` above 90 and up to 119, and `minuteThreeBalls` only above 0 and up to 89. Its own comment admits that the gaps keep the previous count. The fix is to close the ranges at 120 and 90. The test starts a 121-second match and checks the count at three points: just above 120 it should be 1, just below 120 it should be 2, and between 89 and 90 it should be 3. The middle check falls inside the old gap, so it would have failed before the fix.

For popups over the right team, I don't want a second copy of the helper. `Scored` becomes a thin wrapper over a variant that takes an "over right" flag, so the existing calls stay as they are. I then use that variant for a team 1 touchdown into "leftwall" after a ball has been placed at x = -20 for a frame. I expect "Touchdown" over `rightUpper` and no double in `stats[2]`. My reading is that this is the home-zone reset after the own goal counted for team 1, but the exact index mapping still needs a look when I run it.

For the net, the arena helper now builds `goalParticleFlopper` nodes along each goal's wobble. The test takes one of these from the "rightwall" parent and a `goalFlopperPower` from the goal just scored, then sends `OnTriggerExit` directly. This avoids depending on the flopper's flight path. The graphic should swing past 0.1 in local x within 0.1 seconds and settle back to exactly 0 a second later.

The straying-ball test places two balls mirrored at x = ±10, z = 15, with zero velocity, and runs 0.2 seconds. Both should head back toward the middle in x, the left one should also head back in z, and the two x velocities should be equal and opposite to three places. That checks that the pull does not favour one side.

The challenge test is the widest. It sets `Globals.ChallengeMode` and opens the level select from "sceneOne" with player 1 alone. Selecting an arena should land on "challenge01" with slots 3 and 4 as bots. After goals up to the score limit, it checks:

- the clear time sits between 3 and 6 and is stored as "ch1time";
- "currentChallengeLvl" becomes 2;
- the end screen reads "Stage clear" and "Time: " plus the time.

Two presses should return to the level select with no ships left. It should open on the newly unlocked level with empty best-time text. One step back should show "Best time: " with the time to two decimals. A second, slower clear must leave "ch1time" unchanged and keep the notification strip hidden.

Every new test ends by asserting that `EngineHost.Exceptions` is empty.